Calling ToString on an EpmNode made with the parameterless constructor throws a NullReferenceException, because BrowseName and DisplayName are null. Such a node should format without throwing, with the missing names written as empty. Logging or debugging a partly built node should not crash.

Today ToString(IFormatProvider) calls BrowseName.ToString(provider) and DisplayName.ToString(provider) directly, so a null in either field throws. The code comment already admits this for nodes built with the parameterless constructor. NodeId is handled with HasValue and prints "null", but the two name fields have no guard. I could add a null check for each field. It is simpler to pass BrowseName and DisplayName as format arguments to string.Format, which writes a null argument as an empty string. One thing to verify is whether those types implement IFormattable. If they only have a ToString(IFormatProvider) overload, string.Format will call plain ToString() and the provider will no longer reach them, so their output probably needs a look.

The same null-BrowseName case affects EpmNodeEqualityComparerByBrowseName.GetHashCode, which I am also guarding, so two blank nodes can go into a HashSet. A test should pin down that new EpmNode().ToString() gives exactly "NodeId=null;BrowseName=;DisplayName=;NodeClass=0;" and that two blank nodes collapse to a single set entry.